Device code hardcodes absolute filesystem paths such as /rw/config and /media/net, so it only runs against the real device root. It should be able to run against a relocated root, for example on a development machine or in tests, without touching the real device directories.

This class keeps its network-share credentials at a fixed CredentialsFile under /rw/config. Its Init checks for /media/net and creates it when missing, then loads. Every one of those paths is absolute, so on anything but the device it either writes into the host's root or fails. The same pattern appears elsewhere: the stream and RTMP credential files, and the GetDriveInfo.exe path handed to mono. So I am routing them all through one mapping helper, DevicePaths.Map, instead of patching each class separately. The helper itself still needs a look to confirm what it maps to by default.

CredentialsFile can't stay const once it is computed, so it becomes static readonly. ValidationFolderLocalPath (/media/net/validation) stays a plain constant for now. It is probably used as a mount-point string elsewhere, and I need to check whether it also needs mapping. A test should set a temporary root and verify that Init creates the mapped net directory there and reads credentials from the mapped file, not the real /rw/config.